When a box is levitating over an open animated drawer and the player walks away, the box stops floating but is not drawn back into the drawer's animated model, so it goes missing or mis-renders on a moving pane. Once it stops floating, it should appear in the drawer's animated mesh like any other resting item, and a test should guard this.

The existing levitation test covers tuning and reset on a plain display. It never exercises what happens when floating ends on a block whose contents ride an animated pane. On a drawer, items are probably rendered through the animation util's renderer rather than the static block mesh. So the moment a floating box drops back to rest is where it can fall out of the animated mesh. Whatever the rendering path ends up being, I want the test to fail if that mesh is not rebuilt to include the box.

I'll extend the same test. It places the udtest drawer two blocks over, opens pane0 and steps 1500 ms so the open animation settles. It then puts an orb at slot 0-6-6 and a small box at p-0-6-6. I'll read the opaque meshrefs of the client animUtil renderer and sum their VerticesCount. Then I move the player far off, step again, and expect exactly 24 more vertices, the six faces of the box. Summing vertices avoids depending on how meshes are split across refs. To reach animUtil, the private static Anim helper in the window tests needs to become internal so this test class can reuse it.